Constructing a ProjectExecutor fails with an invalid cast whenever the project's root node is not an ExecutableNodeHandler, even if it can provide a branch execute task. Any root node that offers a branch task should be runnable headlessly, without this brittle cast.

Right now the ProjectExecutor constructor casts project.RootNode to ExecutableNodeHandler before calling GetBranchExecuteTask, and only then subscribes to TaskUpdateEvent, TaskFinishedEvent and TaskFailedEvent. That hard cast ties the executor to one concrete handler class. A root of any other kind throws at construction time, before any task exists. What the executor actually needs is just the branch task. I would rather have the root node's declared type expose GetBranchExecuteTask, so the call needs no cast. A safe "as" cast with a null check would only turn the exception into a different failure.

That means the type of Project.RootNode, or the interface or base class it returns, has to declare GetBranchExecuteTask. Each node kind then implements it, and other call sites that cast the same way probably need the same cleanup. The constructor's doc comment should no longer speak of casting. A test should build a Project whose root is not an ExecutableNodeHandler and check two things: the executor constructs without error, and all three handlers are attached before the task starts.